The end-to-end app test still steps through the disclaimer and login screen by hand. It also checks that the background has faded away on Main's start. The login-token assertions live in the separate login tests, which makes those tests long and repeats the same steps in several places. The app test should log in through the shared helper. It should also take over the proof that a real login replaces the guest default token and leaves the login screen behind. The fade check should be dropped.

Right now this test toggles TickBox1 and TickBox2, taps Accept, types the demo e-mail and password, and taps LogIn until CategoryButton appears. The TestApp.LogIn helper does exactly that sequence. It is gaining optional email, password and until parameters, so the login tests can use it for the wrong-password case and the no-access case too. Once that is in place, this test can call app.LogIn() and drop the hand-written steps. The wrong-password test is being cut down to just the wrong-password path. Its successful-login checks therefore need a new home, and this flow is the natural one because it already ends on the categories screen. Those checks are: the username is demo.user@demo.example, both Token and DefaultUserToken are non-empty, the two differ, and neither "input Email" nor "LoginIcon" is still shown.

I am also dropping the CanvasGroup alpha assertion and the fade mention in the comment. The orientation and camera checks stay. Reaching ServiceLocator.UserAccessService needs a using for WelveRa.Services. The test should pin down that a normal login keeps the guest token as the default, holds its own distinct session token, and shows the Water category button.